Under Mono, loading a local page with LoadFile in our WebBrowser wrapper never reports that the document finished loading. There is no browser engine, so whatever waits for the page (the report) hangs. It should report completion anyway so that waiting code carries on.

Today LoadFile turns the path into a full Uri and calls Navigate, then relies on the control raising DocumentCompleted. On Windows the ActiveX browser does that. Mono's WebBrowser has no engine, so it loads nothing and never fires the event, and anyone waiting on it blocks forever. I don't want to change every caller to special-case Mono. It is cleaner for the control to detect the missing engine itself and raise the event through OnDocumentCompleted with a WebBrowserDocumentCompletedEventArgs built from the same Uri. That way subscribers see the usual completion signal.

I detect the engine by checking ActiveXInstance for null. I also catch NotSupportedException, because reading that property may throw on Mono instead of returning null. Script calls into the page still won't run, since there is no document. Callers probably need to tolerate that, which still needs a look. A test should pin down that DocumentCompleted fires exactly once with the loaded Uri when no engine exists, and that the Windows path doesn't get a second, synthetic event.